When the price lists are printed under Mono, the text and the ruled lines do not line up. Text comes out placed and sized on a different scale than the lines. Printed start, winner and Ritter lists should look the same on Mono as they do on .NET, so the lists stay usable on Linux.

The ListPrinting constructor only sets printDlg.Document to printDoc. Each list type lays itself out in its own printDoc_PrintPage_* handler, in the default page units. On Mono, the printer Graphics places and sizes text in points but draws lines in hundredths of an inch, so the two drift apart on the page. I would rather not touch every list's layout code. Instead I normalise the Graphics once per page: set PageUnit to Point, then apply ScaleTransform(0.72f, 0.72f). With that, both text and lines come out in the hundredths-of-an-inch units the lists already assume.

This runs only when Type.GetType("Mono.Runtime") is non-null, so .NET stays untouched. The handler has to be subscribed in the constructor, before any list handler attaches, so it runs first on every page. Whether the list handlers are in fact attached later still needs a check. For tests, I'd draw each list on a bitmap page by calling the list handlers directly, and count rows of ink. Empty groups should add rows, each person should add a row, and the Ritter list should show the tied persons. That pins the layout without needing a printer. The print form's title box and group list also get a slightly wider label column.